When a previously saved set of table options is restored, the "propagate delete" checkbox loses its ticked state. The saved value instead decides whether the box can be clicked at all. The user's earlier choice should come back ticked or unticked as saved. The box should be clickable only when the current strategy and upsert key allow deletes to propagate.

In the block that restores values a previous visit may have overwritten, `comboBoxTimestamp.Text` and `textBoxUpsert.Text` are put back from `_lastTsVal` and `_lastUpsertVal`. The saved `_lastDelCheck` is assigned to `checkBoxPropagateDelete.Enabled` rather than `Checked`. That is a slip: the user's ticked or unticked state is never restored. Enablement ends up tracking the old check value, so an unticked box becomes greyed out and can't be ticked again.

The fix restores `Checked` from `_lastDelCheck` and computes `Enabled` on its own. The box is enabled when `comboBoxStrategy` reads "full" or "cdc" (case-insensitive) and the trimmed upsert text is non-empty. The upsert text is restored just before this, so the condition sees the restored value. I'm inlining the condition here. Elsewhere the same rule probably lives in a change handler for the strategy or upsert box, and that handler still needs a look to make sure the two agree. A test should restore with the saved check off and confirm the box stays enabled under "cdc" with a key. It should also restore with the check on under another strategy and confirm the box is ticked but disabled.